The indicator line styles use a messy mix of `EnumTypeLine` names: Point and Points, Gistogramm, HistogramAlligator, PolygonalLine, Dot_pixel, and others. These are being reduced to one clear set. The pivot indicator's up and down point lines still use the old Point style. They should use the dotted style that other point-marker indicators, such as SAR, now use, so the project builds and the markers look consistent.

In `IndiPivot`, the "Pivot up point" line (green, width 6) and the "Pivot down point" line (BlueViolet, width 6) both set `TypeLine = EnumTypeLine.Point`. Across the indicators, the style names are being consolidated. SAR's two `Points` lines become `Dotted`, `PolygonalLine` becomes `Line`, `Gistogramm` and `HistogramAlligator` become `Histogram`, and the fractal styles become `LineDot`/`LineDash`. If `Point` is dropped from the enum, this file stops compiling. Even if it stays, it would be an odd leftover. SAR is the closest precedent, a series drawn as isolated markers that now uses `Dotted`, so I use `Dotted` for both pivot lines too, rather than `LineDot`.

Width, colour, shift and the control names `_namePointUpPivot`/`_namePointDownPivot` stay as they are. Only the style changes. Saved or serialized settings that stored the old value still need a look, because that depends on how the enum is persisted. A test should check that both pivot point lines report `Dotted`. Ideally it also renders them as markers without connecting segments.